When the ending pays out the last bonus, the player's points end up equal to the bonus alone, and everything they already held is lost. The bonus should be added on top of the existing points, so finishing the game never wipes out points the player earned.

In EndingController, inside the branch guarded by IsGetLastBonus being false, Point is assigned bonusPoint plus SnsBonusPoint. The line right after it adds bonusLotteryTickets to Ticket with +=. The two payouts use different operators, and the assignment to Point discards the player's current balance. The fix is to make Point accumulate the same way Ticket does. The IsGetLastBonus guard is set to true before the Save call, so the bonus is still granted only once, and changing the operator does not create a double credit.

The doc comment on TakeOverData in GameDataUpdate says the ending "has just set" Point to the bonus. It needs to say the bonus is added instead. The season test currently expects exactly 250 points. It should first give the player a nonzero Point, for example 100, and then assert that the result is that starting value plus 250. This pins down that the existing points are kept across the ending and the return to Title.